The start tests assume the main window always opens on the console page, and they build the full set of pages outside the Avalonia test runtime. Both assumptions are fragile. The console's display of a run's log lines should stay tested whichever page the window opens on.

Today the composition-root test is a plain [Fact]. It resolves MainWindowViewModel, which builds every page. Those pages probably include the settings and theming view models and SukiUI managers, which may need a running Avalonia platform. I'll make it an [AvaloniaFact] so it runs under the headless app, like the window test next to it.

The window test sets the DataContext straight from the container and then looks for the log ListBox. That only works if the default SelectedPage happens to be the console. Asserting the default page would tie the test to a navigation choice it doesn't care about. Instead I'll resolve the view model, set SelectedPage to the single entry in Pages whose ViewModel is a ConsoleViewModel, and then show the window. I'll rename the test to match.

Pages.Single also pins that exactly one console page exists; it throws if there is none or more than one. The assertion stays the same: the line warned through ILogger appears in the console's list.